When a restore covers several databases at once, only the first database in the list is actually restored; the others are skipped without notice. When more than one database is selected, the restore point used for the later databases can also differ from the one the user picked. Each selected database should be restored to the same user-chosen time, one after another, so that a multi-database restore leaves every database consistent with the others. The backup lookup should also behave correctly when a database name contains characters such as quotes.

The restore routine loops over db_list with a while loop and an index i. For each database it finds the newest full backup (flag=1) before HFdatatime, then works through the later backups. However, both exit points at the end of a database's restore use break twice: once right after the "数据恢复成功!" message and once just after that block. So the loop ends after the first database and i is never advanced. The routine also overwrites HFdatatime with m_date values from the backup table as it goes. Even with the loop fixed, the second database would start from a time left behind by the first database's steps and not from the time the user chose.

I am capturing HFdatatime once before the loop as hf_start and resetting it at the start of each pass, so the changes to it stay within one database. Then I am removing the break after each success message and replacing the break after each block with i++ and continue, so control moves to the next database. The success message still appears once for each database restored. It probably makes sense to gather these into one message later, but here I only fix the flow. I also need to check that no other path inside the loop exits early or fails to advance i, since a missed increment would cause an endless loop.

The m_date lookup builds its SQL by joining db_list values into a like clause. I am moving it to the parameterized overload of GetFieldValue and passing m_date_id and the name plus "%" as @p0 and @p1. That overload lives in the local class and has to exist there. A test should restore two databases to one time and check that both reach that time. It should also cover a database name with a quote in it.